In the chat popup's test mode, where a chat message is echoed back only to the sender, the local message object is called `message2`. That name sits beside the string parameter `message` and makes the code confusing to read. Rename it so its role as the locally echoed copy is clear. Behavior must not change.

In the test-mode branch, the method builds a ChannelChatMessageToC. It fills in the Nickname from MyInfo and sets Message to the forbidden-word-checked text. It also sets IsImage, and for images it sets ImageName, but only if TimeTrack allows sending an icon. It then passes the object to RcvChatMessage with a fresh UserAgent, so the sender sees their own message. The incoming string is named `message` and the object is `message2`, so lines like `message2.Message = ...CheckForbiddenWords(message)` and `message2.ImageName = message` are easy to misread. I'm renaming the local to `echoMessage`, because the object only exists to echo the message back locally.

This is a pure rename inside one local scope. I'll change every use, including the declaration, the property assignments, and both RcvChatMessage calls. The text branch still assigns Message a second time, as it already does, and I leave that alone. No other file refers to a method-local variable, so nothing else needs changing. A test would only need to confirm that the test-mode echo gives the same nickname, text, and image fields as before, for both the text path and the image path.